Callers want to write `x.AEntero()` on any object to get an Int64, with the same rules as `Convertir.AEntero(x)`. Today that only works as a static call, which is clumsy where values get converted inline. The behaviour of the conversion must not change.

Convertir is an abstract class whose members are all static. The abstract modifier is only there to stop instantiation, as the summary comment says. The one-argument AEntero(object) just forwards to AEntero(valor, true). C# only allows extension methods in non-generic static classes. So to call AEntero as an extension, the class itself has to be static, not just the method marked with this. A static class also blocks instantiation, so nothing is lost, and I update the comment to say so. I still need to check that nothing in the project derives from Convertir, because a static class cannot be a base class. A subclass would stop compiling.

I mark only the single-argument overload with this. Existing static calls keep working unchanged. One edge case needs attention: the method extends object, so it will show up on every type wherever the namespace is imported. I keep it to this one method to limit that noise. A null receiver still reaches the method and goes through the usual null-gives-default path. A test should check that x.AEntero() equals Convertir.AEntero(x) for null, DBNull, a long and a numeric string.